The MyStoryHUB tasks no longer build against the engine. Engine-wide services such as the game manager are now reached through `Properties`, which is a class with static members rather than a namespace. Its game manager reference is typed more generally than the game's own `GameManager`. Code that creates posts, stores image and audio files, donates firebugs and filters answered prompts needs to compile again. It must keep reading the player profile and sending web transactions exactly as it does now, so that posting to the hub keeps working.

Right now the post-creation task imports `Assets.Scripts.Engine.Properties` as a namespace and reads the bare `GameManager` from it. It uses that to get the `CubeProfile` and its `HUBCreations`, both in the main run and in `StoreImage` and `StoreAudio`. It also uses `GameManager.WebServiceTransactionProcessor` to hand off the built `WWWForm` transaction. `Properties` is now a class, so the namespace import no longer resolves. The `GameManager` it exposes is probably an engine-level type with no `Profile` or `WebServiceTransactionProcessor` members, because those belong to the game's manager.

I switch the import to `using static` so the bare `GameManager` name keeps resolving to the static member. At each use I cast it to the game's `GameManager` type before reaching for `Profile` or the transaction processor. I could widen the engine-level type instead, but that would pull game concepts like `CubeProfile` into the engine. A local cast keeps that split intact. The cast assumes the running manager really is the game's `GameManager`. If that ever fails, each call site throws on the cast rather than failing later on a null. I accept that, since the game's manager is probably the only one there is.

The same edit is needed in the sibling hub tasks: the firebug donation, the prompt fetch that checks `QuestionIDsRespondedTo`, and the other web tasks that imported the `Properties` namespace. The timeline controllers and the NPC args factory under `Assets.Scripts.Game.UI` need their `using` lines made `global::`-qualified, and the timeline controllers' base constructor and `Activate` argument names updated. A test should pin that creating a post still saves the image and audio under the next creation ID and submits one transaction. It should also check that already-answered prompts are still skipped.